On the tailor screen's wear tab, after the Creator lock is passed, the item panel for a worn hat, glasses or lashes has no way to take the item off. The hat's colour list has no choice for going back to the hat's own colour. The hat pattern list is drawn straight from the fabric catalogue, not from a short set of hat looks. A length picked in the lashes panel may not reach the worn lashes. I want each panel to offer Remove, a "no colour" choice and a curated pattern set, with lash length applied, and I want these flows covered by host tests.

Today the panel opened for a worn item is only a header with a close button and the pick rows. Nothing in it takes the worn item off, so a user who tries a cap has to leave the panel to remove it. The colour list, GarmentSwatches, is every FabricCatalog swatch and each one has a hex. That means once a cap is coloured there is no way back to the colour its definition gives it. The pattern rows come from iterating FabricCatalog.Patterns directly. The HatPatterns table is built from six catalogue ids, and those ids are also the row ids, so the pick names follow the catalogue and not a hat-friendly set.

For lashes, PersistEditsAsync splits a row key item_<id>_<field> and uses the middle part as the worn item's id. The lash rows are keyed item_lashes_..., so the id comes out as "lashes". That probably matches no worn item, because the worn one carries a real id such as lashes_natural. I map that prefix to LashesItemId, so a length pick restyles whatever lashes are worn.

On the page side, HatPatterns becomes a curated list of five entries: solid, check (cotton gingham), stripe (knit narrow stripe), denim and knit. The last two are plain weaves of their material. The row id is now separate from the catalogue pattern, so "check" can stand for gingham. Because denim and knit have a pattern of "solid", their thumbnails come from EnsureMaterialThumb on the family. The other entries use EnsurePatternThumb. GarmentSwatches gets a leading "none" entry with a null hex, labelled Tailor_ColorDefault, which needs the tuple's Hex to become nullable. Any code reading Hex needs a check for null. A Remove button with AutomationId item_panel_remove is added under the panel for any id where HasItemPanel holds, and it calls TailorRemoveItemAsync. Wrapping head, panel and button in one stack keeps the border's own AutomationId unchanged.

In this test file I want three tests beyond the lock, and they need CreateInputHostTests.PassWearTabLock to be internal. I also add a small helper that reads the worn item by id from DemoPage.Instance.TailorLookForCheck on the dispatcher and returns a deep clone. Reading the JsonNode off the main thread would race the page's rebuilds, so the helper is needed.

The first test taps the cap and waits on ItemPanelForCheck being "cap". The panel only appears after the pattern cards are drawn, so a plain tap could miss it. It then presses Remove, waits for "[Item] OK cap を外した" and asserts the cap is gone from the look.

The second test is the subtle case. It picks red, then check, then none. What it should pin down is that clearing the colour keeps the chosen pattern and draws it in the cap's defined colour. The expected crown texture is "gen:fabric/cotton/gingham/" plus FabricCatalog.ToHex of (0.2, 0.3, 0.6). I spin for up to 30 seconds because no log line is awaited after the none pick, and on failure I print the worn cap's JSON. The third test wears lashes_natural, picks long, waits for the length log, and checks that style.length is "long" and cards.length_cm is 1.2. That way the style and the rebuilt cards are both proven. The header comment grows to name these flows.